When a scroll list holds no more items than fit on screen, the centring scroll misbehaves: the current index can be clamped to a negative value and the scroll animation can aim at a bad target. Short lists should simply stay at the start.

When the current index is past m_nHideCount, the code clamps m_nCurIndex to m_nHideCount and calls ScrollToIndex. m_nHideCount is probably the number of items beyond what the view shows, so for a short list it is zero or negative. The clamp then stores a negative index. In ScrollToIndex the iTween target is nIndex * nPer * 1000, scaled so AnimationUpdate can map it back to a 0..1 scroll value. nPer probably depends on m_nHideCount, so with nothing hidden the target can go negative or even non-finite. That still needs a look.

I fix it in two places. The clamp gets a floor of zero with Mathf.Max, so the clamp never stores a negative index. The tween target becomes 0 whenever m_nHideCount is not positive, so short lists always animate to the top. A check only at the clamp would not cover other callers of ScrollToIndex. Tests should cover lists with fewer, exactly as many, and more items than visible, and confirm that the index stays non-negative and the target stays finite and in range.